The document binding modes are being narrowed to a small set: a new document, a saved document, and template editing. Two Word command paths still stamp the document part with the old dialog-bindings mode. Documents they start should be treated as new documents, like the other add-ins.

Right now both command handlers read the JalneTroDocumentPart from the document function args and set BindingMode to JalneTroDocumentModeEnum.DialogBindings. They then write it back with UpdateCxml and hand the args to JalneTroClientServiceProxy.CommandDelegate. The Outlook, Excel, PowerPoint and Cobra code paths are all moving to NewDocument, SavedDocument or EditTemplate, so a dialog-specific value here would leave these flows outside the reduced set. I am not adding a separate mode for them. Anything that starts a fresh document maps to NewDocument, and I am leaving the read-update-delegate sequence itself alone.

Two side effects need a look. Downstream checks now match these documents. In the Word open path, savePending is true only when the mode equals NewDocument and the save part's SaveNewDocumentOnOpen is set. In DocumentParameter, CreateSections runs only for NewDocument. A test should pin down that, after each handler runs, the CXML part passed to CommandDelegate carries NewDocument.